The test classes name their tests and describe themselves with internal job codes such as J07, J08, J23 and J24. These codes mean nothing to anyone reading the tests or a test run's output unless they already know an outside list of jobs. I want the codes dropped from test method names and from the class summaries, across the test suite, so every test is read by its plain description alone. The descriptions already say what each test checks, so the prefixes only add noise and tie the tests to a numbering that may not last.

In the signing tests, the class summary lists the jobs as "J24 settings, J07 sign-in by a signature, J08 secure connection, J23 signing documents". The five test methods carry matching prefixes: J24_settings_choose_the_centre..., J07_sign_in_with_a_key_file..., J08_a_secure_connection..., and two J23_ tests. The rest of each name is already a full sentence describing the behaviour. I strip the prefix from each method and turn the summary into a plain list: settings, sign-in by a signature, secure connection, signing documents. Test bodies stay as they are.

I considered keeping the codes in a trait or category attribute. That would keep the tie to the outside numbering, which is exactly what I want to be rid of, so I remove the codes entirely. Names that start with a lowercase letter or an article are fine as C# identifiers. Since both J23 tests now start differently, no two methods in this class collide. Still, I need to make sure no two tests in the same class end up with the same name after the prefix goes.

The same cleanup applies to the other test classes: the certificate and sign-in tests (J03, J05, J06), the tasks and workflow tests (J21, J22, J25, J26), and the library-call tests (J27, J28, J29, and one J24). That last class also passes "J24" as the log tag to LogHelper.WriteToLog. It gets a neutral tag instead, and the log-upload test must not assert on the old tag text. Anything that selects tests by name, such as filters or scripts, probably needs a check. No new test is needed. The suite should build, and the same set of tests should run and pass under their new names.